The race tests and the example runner each read rows of the finish results panel in their own way. The tests join a row's four texts with a bare "|", while the example runner prints them joined with " | ". Because the same row has two spellings, a test expectation cannot be pasted straight from the runner's output, and the two helpers can drift apart. There should be one way to read a row of the results panel. The example output and the test assertions should use the same row text, so that what a person sees when running the example is exactly what the tests check.

Right now EngineTest has a protected static Row helper. It takes children row*4 through row*4+3 of finish.Panel, reads each child's Text, and joins them with "|". The example runner in Example loops over the panel in steps of 4 starting at child 4. It skips rows whose first text is empty and prints each remaining row with its own inline string.Join(" | ", ...) over the same four children. The logic is duplicated and only the separator differs. That difference is why the test strings such as "1|Red|17|Player" look nothing like the console output.

I want a single public Row(finish, r) on Example that joins with " | ". The runner will call it as Row(finish, i / 4), and that works because i always starts at 4 and steps by 4, so it stays a multiple of 4. Then I drop the test-base copy and have the tests call Example.Row. I could instead keep the test helper and make the runner call into the test base, but Example is the shared harness that the tests already use for Race, so the helper belongs there. Keeping "|" in the tests and changing the runner would leave two formats in place, which is the very problem.

Every expectation now has to change to the spaced form: "1 | Red | 17 | Player", "4 | White | 17.75 | C", "2 | Blue | 17.25 | Player" and "1 | Red | 4 / 4 | Player". The checkpoint row's own "4 / 4" contains spaced slashes, and it reads fine next to the pipe separators. The level-fail case is tricky. It used to slice the first 8 characters to avoid pinning a time. With the new spacing a fixed slice length is fragile, so I will use Assert.StartsWith("3 | Green | ", ...) instead. That still leaves the time free while checking position and colour. The childCount assertions and the direct GetChild(2) header check stay as they are.